Under Mono, the price-list dialog opened from the article entry control's price-list button shows a blank band where the column headers ("Listino", "Descrizione", "Prezzo" and the rest) should be. The rows appear to sit over the header area, and it stays that way until the user resizes the window. The list's data is correct. Only the drawing is wrong, so users cannot see which column is which. The header should be drawn correctly the first time the dialog opens, with no resize needed.

The existing test for this dialog, TheArticlesPriceOnEachListIsShownWithTheListsDescriptionTheFirstTime, checks only the model. It reads the ColumnHeader texts and the ListViewItem subitems. Both come out right even when the screen is wrong, so the test passes while the header is blank. The cause is probably in the search control: FdFillListView fills lsvSearchResults while it is still hidden. Mono's ListView lays out its header and rows again at EndUpdate, and a layout done while hidden leaves the rows' area over the header. The fix belongs in lsvSearchResults_VisibleChanged. When the list becomes visible, I call BeginUpdate and then EndUpdate to force a fresh layout, before the existing code restores the horizontal position and calls EnsureVisible. Filling the list only after it is shown would mean reordering FdFillListView and its callers. Forcing the layout is local and harmless on .NET, where the extra update pass should cost little.

The test has to look at the pixels, because no property shows the overlap. Inside the dialog callback, after reading columns and rows, I pump Application.DoEvents a few times with short sleeps so the form actually paints. Then I copy a one-pixel strip of the screen: list.RectangleToScreen(New Rectangle(0, 6, 200, 1)), which crosses the header. I collect its ARGB values, and after the dialog closes I assert that SystemColors.Control.ToArgb appears among them. When the rows cover the header, that strip should show only the list's background and text, with no header face colour.

The weak points are timing and the environment. CopyFromScreen needs a real, unobscured display, and the paint has to finish within the pump loop. The choice of Control colour assumes the header face uses the default system colour, which is probably true on both runtimes but is worth checking on Mono.